Several caller-facing user-type names have their own numeric values instead of meaning the original members they stand for. As a result, data stored as "Partner" is not recognised as a trade partner. For example, a purchase order accepted by a trade partner does not show who accepted it or when. These names should resolve to the members they stand for.

In the user-type enum I am making TradePartner, Company and ProjectTeamMember share the values of Partner and Contractor instead of having values of their own. That way an order whose AcceptedByUserType is "Partner" counts as a trade partner wherever the code checks TradePartner. In this communications item switch, the trade-partner branch currently lists both UserType.TradePartner and UserType.Partner. Once they are the same constant, C# rejects the duplicate case label, so the branch keeps only TradePartner. The same probably applies to OneTimeClient, whose value may end up colliding with another case. The homeowner menu (SelectableHomeowners, SelectableTradePartners, ProjectGallery, Quotes, DailyJournal) belongs to homeowners, so I key that branch on Homeowner directly. I still need to check how OneTimeClient is defined in the enum.

Every other switch over UserType across the project needs the same sweep for labels that now collide. Any branch that was meant to tell two aliased names apart also needs a look, because it now silently merges them. The purchase-order test should pin down that an order accepted by "Partner" shows the acceptance row with the partner's name and date.